Personnel imports get two things wrong. A row whose "exclude from assignments" column holds 0 should import as not excluded, the same as a blank or "no". And people created by an import should not receive a password hash that every imported person shares. Each imported person's PASSWORDHASH should stay null so that they set their own password. Both points matter because an imported list decides who gets assignments and who can log in. The import tests should cover both, for the column-mapped import and for the other import path that creates "bbaker".

The mapped-import test feeds a CSV through the importer. Its last column maps to ExcludeFromAssignments. Ann's row has "no" and ends up not excluded. Ben's has "yes" and ends up excluded. Nothing yet checks a numeric false such as 0. I suspect the importer's yes/no reading handles only the spellings the test already uses, and may treat any other non-blank value as true. That would exclude a person whose spreadsheet says 0, which is the opposite of what the user meant. I still need to check the conversion code to confirm. Either way, the wanted outcome is that 0 reads as false.

The second need is the password. Ann's record has no check on PASSWORDHASH, and neither has "bbaker" in the later import test. A person created by an import should have no hash, so that nobody can sign in with a common value. I want to assert this in both tests rather than only one. They probably go through different creation code, and a default set in one place would slip past a test of the other.

For the test, I add a fifth row, E5. It has only a barcode, names, the group "Plant A" and a 0 in the exclude column. It reuses no login and names no unknown supervisor or status, so it should import cleanly. That adds one insert before the closing event, which turns the event string from "SIFIKFIC" into "SIFIKFIIC" and raises Personnel.TotalRecordCount from 5 to 6. I fold the E5 check into the existing exclude assertion. Ann and Ben keep their expectations, so "no" and "yes" stay pinned next to the new 0 case.

The edge cases are the values around the boundary. Blank is meant to be not excluded, but nothing shows it yet: E3 is skipped and E4's exclude flag is never asserted. "no" and 0 mean false, and "yes" means true. The password check uses Assert.Null on PASSWORDHASH for Ann after the mapped import and for Ben after the other import. That pins down that neither import path stores a hash. The production side has to make 0 parse as false and stop assigning a hash on import. I still need to look at whether other boolean columns share that parser and would change along with it.